The Navisworks element wrapper no longer fits the host document abstraction. The document's transactions now have a product-level type, so the wrapper should use that. Items that are not model elements also need one stable, recognisable marker across sessions, so GUID-based element lookup can tell them apart.

When no transaction is active, the transform path opens one with mDocument.BeginTransaction("Verity Transform") inside a using block and calls TranformAsDesigned. That local is typed as the concrete Transaction. The host document interface now declares BeginTransaction as returning MELROZOTransaction.I, so I'll type the local as that interface. Casting back to the concrete class would tie the wrapper to one implementation. I still need to check that MELROZOTransaction.I is disposable, because the using block depends on it. The already-in-a-transaction path probably stays as it is.

The new HostElementLookup finds elements again by first asking each element's stored info and, when that finds nothing, scanning host objects that carry a GUID. Items that are not model elements need their own marker, and it must be a fixed, hard-coded GUID so it survives save and reload. A random GUID per session would stop matching after a reload. The stamping code, which the comment links to MarkAsUninteresting, and the lookup's filtering still need a look.

Tests should check two things. A transform with no active transaction opens and disposes exactly one transaction. An item marked this way is never returned as a model element.